Two things go wrong on the main menu. After "Share" brings up its label, leaving the screen with "back" either leaves the Share toast on screen or ends in an error, apparently because the toast is still attached to the menu screen that is going away. The sign-in tests also only check that the "Connecting to Your Zendelix Account" overlay has gone. They never show that it was off screen once the account finished loading and touches came back. Closing a screen should leave no stray toast and no error, and the overlay's end state should be pinned down.

Today the toast's Show method attaches itself to the navigation controller's view, or to _parent when there is no navigation controller. If that host has already left the window, because the screen was closed, the toast goes to a view that is not on screen and its later timer work runs against it. In the text host this probably surfaces as a leftover "Share:" line or an "!" error after "back". The fix sits in Show and nowhere else. When the chosen host has no Window, it uses the KeyWindow instead, so the toast appears over whatever screen is showing now. I prefer this to cancelling the toast when its screen closes, because the user still expects the message to be visible.

For the tests, the Share case runs "back" and asserts that neither "Share: " nor "!" appears afterwards. For the sign-in case, I read the private _firstStartLoading field from Main through reflection and assert that its Superview is null. That shows the overlay was really removed, not just hidden from the text output. I also check that touches work again and that tapping Images/fb opens.